The criteria-update options only cover currency suppression, so callers doing refresh, set values, show details or cell exploring cannot carry their own operation options in the same value. Those options should be expressible there without changing how criteria are updated.

Today this flags enum holds the two currency-suppression options. SuppressCurrencyInjection combines them so that neither the organization hierarchy currency nor the default currency is injected automatically. The callers for refresh, set values, show details and cell exploring want to pass their own switches in the same value: explicit fetching, expanding selected elements, element criteria as parameters, address caching, dynamic cells, ambiguity exceptions, message collection and running inside the calc engine. The enum has no members for these. I am adding them as single bits starting at 0x10, which probably keeps them clear of the existing suppression bits; I still need to confirm those bit values. I am keeping one combined value rather than a second enum so that callers keep passing a single options argument. The member CacheAddresesForRender has an unusual spelling. Callers have to use that name as written.

The main risk is code that compares the options for equality or switches on the whole value. Once a caller sets extra bits, such a check would stop matching, so every place that reads the value needs a look to make sure it tests only the suppression bits with masks. The doc comment has to state that none of these new bits affects the criteria update. A test should set each new bit, together with and without SuppressCurrencyInjection, and check that the resulting criteria match the result with no extra bits. It should also check that currency suppression still behaves exactly the same.